When a timed item is added while the player already holds an item of the same kind, the timer affects the held one too. When it runs out, the held item can disappear along with the timed one. Only the item that was added with the timer should expire. The other items of that id should stay in the inventory.

Today `Add(id, timer)` walks `_items` and starts an `AddTimer` coroutine for every entry whose id matches. So an already-held "Tar" gets a countdown as well. When a countdown ends, `AddTimer` calls `Del(i.id)`, and `Del` matches on id alone. It can therefore destroy whichever entry of that id it reaches first, not the one whose timer ran out. With two coroutines running, both entries can end up removed.

I'll fix this at both ends. In `Add`, I start the timer only on the last entry of the array, which is probably the one just added; I still need to confirm that the append happens before the loop. In `Del`, I add an optional `Item` argument so that when it is passed, only that exact instance matches. Existing callers pass just the id, so they keep removing by id. `AddTimer` passes its own item. A test should add "Tar" plainly, then add "Tar" with a 3-second timer, run past the timer, and check that `GetCount("Tar")` is 1.